Several script actions that open mobile pages cast values to the types they already have. The table number is cast to int, the field id to int, the selection id to Guid and the browser URL to string, even though these values already hold those types. The casts add noise and make a reader think a conversion happens that does not. They also draw redundant-cast warnings. I want these call sites to pass the values directly, with no change in behaviour. Pages should open with the same titles, lookups and fallbacks as they do now.

In the card search action, the title is built from the table number. It starts with `((int)tableNo).ToString()` and is replaced by the table's `Name` when `DefDbWorld.CreateDefDbWorld().Tables` contains that key. The same `(int)tableNo` cast then goes into the `ContainsKey` check, the indexer and the `CardSearchPage` constructor. The obj/cat card action casts both `tableNo` and `fId` to int for `ObjCatModel.LoadWithFIdAndSearchValue`. The selection action casts `selectionId` to `System.Guid` for both the root and the pushed `SelectionPage`. The browser action assigns `(string)url` to `page.View.Browser.Source`. `ShowNewRecord` casts `tableNo` to int for `TryGetValue`, `ObjCatModel.CreateWithNewRecord` and `TransModel.CreateNewTrans`.

As far as I can tell from where these locals are declared, each one is already typed as the target of its cast. So the casts convert nothing. They are probably left over from a time when the values were read as `object` from the rule environment, and the typing has since moved closer to the declaration. The cost today is readability. A reader sees `(int)tableNo` and wonders whether `tableNo` is a long, a nullable or a boxed value, and whether an exception could be thrown there.

I am simply dropping the casts rather than retyping the locals or adding helper conversions, because the types are already right. I am also not touching the parts that look odd but work, such as the `tabelName` spelling, calling `CreateDefDbWorld()` twice in the search action, and the `as ObjCatModel` after `LoadWithFIdAndSearchValue`. Those are separate from this cleanup, and changing them would mix intent into a change that should be purely mechanical.

The edge case I have to check before removing each cast is whether the local really has exactly that type. If `tableNo` were an `int?` or a `long`, dropping the cast would either fail to compile against `Tables`' int key and the int constructor parameters, or pick a different overload. If `selectionId` were a `Guid?`, `new SelectionPage(..., selectionId)` would not bind to a Guid parameter. If `url` were `object`, the assignment to `Source` would probably not compile, or it might go through an implicit conversion on the source type. I will confirm each declaration before editing. For an int, `tableNo.ToString()` gives the same text as the casted form, so the fallback title for an unknown table stays the same. The log messages that concatenate `tableNo` are already written without a cast and stay as they are.

Nothing else should need to change. The called methods keep their signatures, and no other file is involved. A successful build with the casts removed is itself a strong check that the types line up. I would still do a pass for new overload-resolution differences, especially on `CardSearchPage` and `SelectionPage`, in case either has constructors that take a broader type.

A test should pin the behaviour that must not move. For a known table number, the search page opens titled with the table's `Name`. For an unknown number, it opens titled with the number as text. `ShowNewRecord` with an unknown table still logs "unable to find table" and returns false. An obj/cat table still produces a `CardObjCatPage`. The selection action still passes a null parent when shown as root and the current page otherwise. The browser page's `Source` equals the given URL.